Opening a person in the people transaction page fails when the person's country has states and the record has state, region, district, municipality and locality filled in. The record should load in update mode with those keys shown. Each dependent dropdown (state, region, district, municipality, locality) should answer its AJAX list request with the matching code/description pairs for the keys above it. Today these place lists cannot be read reliably, so users cannot see or edit where a person lives. Both the record load and every cascading list need to work.

The fetch routine switches on the cursor number and copies each column of the result row into the caller's buffer array. For cursors 57 through 61 it reads one more varchar per cursor: three columns for 57, up to seven for 61. After almost every column it also writes a null flag into the next slot with rslt.wasNull. So the layout it assumes is string, bool, string, string, bool for 57, and so on up to a thirteen-slot mix of strings and bools for 61. The only column that gets no flag is the second-to-last one in each cursor.

These cursors probably back the cascading place lookups. The column counts grow by one per level, which fits a growing chain of keys (country, state, region, district, municipality) plus a code and name. The problem is probably that the buffer arrays the callers pass for these cursors hold only the string columns, with no null-flag slots. If so, casting buf[1] to bool[] fails, or a string lands in the wrong slot, when the state list or any deeper list is fetched. That would break both the record load and the AJAX list requests the page makes for CVEENTIDADFEDERATIVA, CVEREGION, CVEDISTRITO, CVEMUNICIPIO and CVELOCALIDAD. I still need to check the cursor definitions and the calling code to confirm each buffer declaration before I commit to this.

The fix I'm leaning toward is to make the fetch match a plain layout: one string per column at consecutive indexes. That is buf[0] to buf[2] for 57, buf[0] to buf[3] for 58, and so on up to buf[0] to buf[6] for 61, with no wasNull calls. The other option the code suggests is to keep the null flags and add bool[] slots on the caller side everywhere. But these are key and name columns that the lists treat as plain strings, and the callers have nowhere to use a null flag. Keeping the fetch aligned with what the callers declare is the smaller, more consistent change. Cases before 57 keep their existing shape.

Dropping the null check means a NULL column arrives as whatever getVarchar returns for it, probably an empty string. For key columns that are part of the lookup chain, NULL should not occur. For a name column, an empty description in the list is acceptable. I also need to make sure nothing downstream reads buf at the old odd indexes for these cursors. Any code that expected the string at buf[2] or buf[4] must now look at buf[1], buf[2], and so on. That needs a look in the cursor declarations and in the code that consumes these results.

Ordering also matters for the state list. The page returns the states in the order the cursor gives them, so the test should expect that order rather than an assumed alphabetical one. I should confirm what the cursor's ORDER BY produces.

The test should set up a fresh country with two states and a single chain of region, district, municipality and locality under the first state, plus a person tied to that chain. It should load the person and assert that the mode is UPD and that the name and all five place keys come back. Then it should call each gxajaxCallCrl endpoint with its parent keys and check that the body ends with the expected code/description pairs for that level. Finally it should clean up the rows it inserted so the test can be rerun.